The shell tests cover the kill-switch path through the fully composed app, but several other server-driven paths have no end-to-end check. These are the offered update and its installer download, the installer's get-URL Apple event that should quit the app, the service-status document, and the outage-settings document. A wiring mistake in any of them would go unnoticed. The kill-switch test also assumes no earlier test has asked the app to quit, which makes it order-dependent. I want each of these behaviours pinned at the shell level, and the existing test made independent of test order.

These tests run against a shared `_app` whose container is built the way the real app builds it. Fakes record calls on `_app.Shutdown`, `_app.Dialogs` and `_app.Browser`, and `_app.Serve` and `_app.Withdraw` control what the fake servers return. The kill-switch test starts by asserting that `_app.Shutdown.Calls` is empty after a clean `CheckKillAll`. That only holds if no earlier test in the same fixture recorded a `Quit()`. One of the tests I'm adding does exactly that, so the kill-switch test first has to clear the recorded calls. I'll clear them before the dispatches in the new Apple-event test too, because it asserts a single quit.

For updates, I resolve `IAppInfo` to get the running version and serve an update document at the path keyed on that version, with a stub installer URL. I also serve the installer itself, with contents that are not a real archive. Then I call `CheckForUpdate` on `AppUpdaterWorker`. This checks two things: the bytes really land in the temp location, under an `AmazonCloudDrive` folder as `AmazonPhotosInstallerApp.zip`, and an invalid installer is not launched and leads to a modal dialog for the customer. Using junk bytes lets me check the failure branch without running anything. I use `WaitFor` on the dialog because the notice probably arrives asynchronously.

The Apple-event test registers a handler on `NSAppleEventManager.SharedAppleEventManager` for `AEEventClass.Internet`/`AEEventID.GetUrl`, using the selector `handleGetURLEvent:withReplyEvent:` on a fresh `AppDelegate`. This mirrors what `DidFinishLaunching` does. I dispatch three URLs. One has the wrong scheme, one uses the right scheme with an unknown host, and one is the real `amazonphotos://installer/quit`. Dispatch should succeed for all three, but only the last should quit. Waiting for `Quit()` and then asserting a single call confirms that the first two are silently dropped and not acted on.

Building the event needs a descriptor whose direct-object parameter, keyword `----` (0x2D2D2D2D), holds the URL. The descriptor type in this test build apparently keeps its parameters in a private `_params` dictionary keyed by `uint`. I'll reach it through reflection inside a small helper. I still need to confirm that the field name and its type match, or the cast will throw. That needs `Foundation`, `ObjCRuntime` and `System.Reflection`, which is already imported.

For service status, `IServiceDetector.CheckAvailability` should return true at first. Once a document is served at the service-unavailable path, it should return false and carry the document's message in `AvailabilityMessage.Message`. Because the fixture is shared, I withdraw the document in a `finally` block so a failing assertion can't leave later tests seeing an unavailable service. I check the message after the withdrawal, on the assumption that the detector keeps the last message it read. That assumption is part of what this test pins down.

For outages, I serve a config listing the `EU` region and start and stop `OutageSettingsWorker`, asserting that `Start` reports success. I then wait with `SpinWait.SpinUntil`, up to five seconds, until `IOutageSettings.Outages.Regions` contains `OutageRegion.EU`. The settings may be applied off the calling thread, and a bounded wait avoids a flaky immediate assert. It needs `System.Threading`. No production code changes are needed. The new tests are meant to show that the existing wiring already behaves this way.